Many grid column setups in this form and across the project end their width assignment with the same trailing comment about Mono refusing widths under the minimum and .NET setting the minimum. The note repeats dozens of times, starts with an unexplained "0:" that matches nothing on the line, and makes readers wonder whether the width logic is platform-specific or still unfinished. Please remove this repeated comment everywhere it appears, so the column definitions read cleanly. The columns' width, visibility and other behaviour must stay exactly as they are today.

In this form's column setup, each column built inside a With block gets a blank or plain HeaderText, a DataPropertyName, a Name, and a width set to its own MinimumWidth. The columns include IDRIGA, LAST_CHECKPOINT, TYPELOG, PATHLOG, NAMELOG, NUMEROMAXINVIIMAIL, the mail fields MSMTP through MBODY, MAILSCDSERVINVIATA, IDSERVIZIO, TIMER and STOPJOB. Alignment, format and ReadOnly follow. Every one of those width lines carries the same trailing comment: "0: Mono refuses a width under the minimum, .NET sets the minimum".

The code is fine. The comment is the trouble. It appears on every column, so it adds nothing after the first time. Its leading "0:" points at a value that the statement does not use, which is unclear and looks like a width the code never assigns. Its wording about Mono and .NET invites readers to wonder whether something platform-specific is still pending here. The statement itself, `.Width = .MinimumWidth`, already says what it does.

I am removing the trailing comment only and leaving the assignment untouched. I considered two alternatives. One is to rewrite the note into a single clearer explanation placed once above the column block. The other is to replace the repeated assignment with a helper that builds these columns. The first would keep a platform claim I would rather not restate across many files without checking it. The second is a refactor of every column definition, well beyond a comment cleanup, and it would put the unchanged alignment, format and ReadOnly settings at risk. A purely textual removal keeps the runtime behaviour exactly the same.

The same comment sits on width lines in other forms as well. Among them are A196_New_Ordini_Insert_Anagrafica_Prodotto, A207_ResoFornitore, A064_Comuni, A135_Documentistica, A191_New_Ordini_Operazioni, A050_AnagraficaEdicola, A204_LottiScadenze, A210_Gestione_CassettiOperatori, A211_AnaCausali, A209_New_OrdiniOnScontrino, A063_Turni and A131_FatturazioneDifferita. I will clean them all in one pass so the codebase does not keep a mix of commented and uncommented copies. A project-wide search for the exact phrase is the reliable way to find every occurrence. There are probably more than I have listed, and the search still needs running. Some neighbouring comments are different and worth keeping, such as the one in A210 noting that the hidden CODICE column holds the key for _distintaPagamenti, or the one in A211 about _codCausale. Those stay.

The edge cases are mechanical. I have to remove only the trailing comment text and never touch the `.Width = .MinimumWidth` part. In A204 the line sits one level deeper, so the indentation must survive. In A050 the neighbouring calls use the `.HeaderCell()` form with parentheses, and that must stay as it is. Trailing whitespace should not be left behind after the removed comment.

Nothing here changes what runs, so no new behavioural test is needed. The checks worth pinning down are that the project still builds, and that a search for "Mono refuses a width under the minimum" returns nothing. A quick look at this grid should also confirm that each column still gets its MinimumWidth and keeps its alignment and ReadOnly flags. In the other forms, the hidden columns marked Visible = False, such as CODORDINE and IDRIGA in A209, should stay hidden.